The leaderboard screen code is hard to read because of vague local and field names. The list of decoded player records is called a "dic list", each record is just "dic", pooled row objects are "obj", the parsed JSON rows are "first", and the checkbox handlers take a parameter named "abool". Anyone maintaining the score/winnings toggles or the friends and global loading paths has to work out what these names stand for. Rename them to say what they hold, with no change to behaviour, so later fixes to this screen are less error-prone.

This screen builds entries in several places. The high-score path decodes each JSON string with PelvoViaNew.jsonDecode into a dictionary. It appends that dictionary to myDicList, reads PlayerID, PlayerName, PlayerRank, PlayerRankNameIndex, and either PlayerHighscore or TotalWinnings depending on myShowScore. It then fetches a pooled GameObject, configures its LeaderboardEntry and parents it under myGridParent. Afterwards the whole list goes to FacebookOrganizer.LoadUserData. Two more paths parse rows with PelvoViaNewExtensions.listFromJson into a variable named first and build entries the same way. AddEntry also takes a pooled object and sets it up.

Nothing here is broken. The problem is readability. "dic" and "myDicList" describe the container type, not what it holds, which is per-player leaderboard data. "obj" says nothing about the pooled row. "first" is actively misleading, because it is the whole parsed row list and is later reassigned for the second request, not just the first item. "abool" in ScoreActivate and WinningsActivate hides that the argument is the checkbox's checked state. I'll rename these to myEntryDataList / entryData, entryObject, rows, and anIsChecked. The parameter name keeps the file's "an" prefix convention.

I'm doing only renames, with no refactoring. The repeated "get from pool, set parent, scale, position" block is an obvious candidate for a helper, since it appears in four places. But pulling it out changes structure and ordering: AddEntry sets the transform before fetching the component, while the other paths do it after Setup. That deserves its own change with its own review. I'm also leaving dbEntry alone, since it already reads clearly.

The renames have to be complete and consistent. myEntryDataList is a private field used at declaration, at the Clear before parsing, at the Add inside the loop, and at the LoadUserData call. Missing any of these would fail to compile rather than misbehave quietly, which is reassuring. Each entryObject is declared inside its own loop or method scope, so giving the same name in several places doesn't clash. The same applies to rows in the coroutine where it is declared with var and later reassigned. The checkbox handlers are probably wired up as NGUI callbacks by method name or delegate, not by parameter name, so renaming the parameter shouldn't affect the wiring. Still, that wiring is worth a glance.

The conditions must keep their exact logic. ScoreActivate acts when the box is checked, the screen is active, the checked state differs from myShowScore, and loading isn't showing. WinningsActivate acts when the checked state equals myShowScore. Only the identifier changes in those comparisons.

For verification, a build is the main check. A quick manual pass then confirms that toggling between score and winnings still reloads with the right column. It should also confirm that the global list still marks the current player and feeds FacebookOrganizer the same records in the same order, and that the friends path still populates. If there's any automated coverage of the parsing, it should show identical entries before and after for the same response text.